World 1's arena chunk has only one room, so every run that draws the arena gets the identical layout. I want a second arena variant in that chunk with a different arena start position. The fight chunk already picks between two rooms, and the arena should offer the same variety.

Right now the arena chunk in the World 1 sub-level refers to a single room name, and the scene registration maps it to a parameterless RunFlow.BuildArenaRoom. That builder hardcodes the room name and places the arena at x = 10. The fight chunk already holds a pair of room names, so the chunk setup probably accepts a list of names. I can make the arena a two-entry array the same way, adding "A_W1_ArenaB".

Writing a second near-identical builder would duplicate the centring-generator and elevator setup. Instead I'll have BuildArenaRoom take the room name and the start x, then register each variant with a lambda: 10 for the first, -8 for the second. The elevator stays at 17 in both. A test should check that both names are registered, that each builds its arena at its own start position, and that the arena chunk lists both. I still need to look for any other references to the old single arena constant.